Each conversion opens the generated XPS file and never closes it, so every run leaves another XPS file locked by the application until it exits. The earlier runs' output cannot be moved or deleted meanwhile, and handles pile up over a session. The previous document should be released when a new conversion replaces it, while the current one stays viewable.

Right now the conversion method declares a local XpsDocument, opens it read-only at xpsFileLocation, and takes GetFixedDocumentSequence from it for XpsContent. Nothing ever closes it, and once the method returns nothing holds a reference from which it could be closed. I can't close it at the end of the method or wrap it in a using block. The fixed document sequence bound to the viewer probably still reads pages from the open package, so the document has to live as long as its content is shown.

So I'll keep the document in a view-model field, _xpsDocument, and close the previous one during the next conversion, after the working folder is created and just before SaveAsXps runs. On the first run the field is null, so the close needs a null-conditional. Because each run writes into a new timestamped folder, closing first just releases the old file's lock. One thing needs a look: if SaveAsXps or the new XpsDocument constructor throws after the close, the field still refers to the closed document and XpsContent may still point at its sequence. Disposal on shutdown probably needs a look too. A test should run two conversions and check that the first XPS file can then be opened for writing, and that the second run's pages still render.